The test files label each test with a comment such as "Job 4:" or "Job 11:". This happens in the TorriNex tests, the Viewer tests and probably other test files. The numbers point to a work breakdown that nobody reading the code can see, and within a file they skip values. A reader can reasonably ask whether tests are missing or what a "job" refers to. The comments should describe only what each test covers, with no numbering. Each test's comment should then stand on its own and stay accurate when tests are added, removed or reordered.

Each test method in these classes has a one-line comment in front of it. The comment opens with "Job N:" and then gives a short description. Examples are "the court list and its look-ups" before LoadsTheCourtListAndLooksCourtsUp and "numbered messages from message.ini" before ReadsNumberedMessages. The descriptions are useful. The numbers are not. In the TorriNex file the labels jump from 6 to 8 and from 11 to 13, so the numbering obviously belongs to some outside list rather than to the file. Anyone new to the code will wonder what job 7 or job 12 was, or whether a test went missing.

I considered renumbering the comments sequentially, but that just makes the next insertion or deletion painful and still implies an ordering that means nothing. I also considered dropping the comments entirely, since the method names are descriptive. The descriptions often add detail the names leave out, though. One Viewer comment says which lists selectDoevetLst and selectUrgngRcrdDocLst read from. Another says the full-text search uses the SearchUrl/SearchUrlJsd settings. So I'll keep every description, strip the "Job N:" prefix, and capitalise the first word so each comment reads as a sentence.

The same prefix appears in the Viewer test file, Job 1 through Job 10, and I'll treat it the same way. Other test files probably carry the pattern too, so I should search the test project for "// Job" to catch any I haven't opened. The change touches only comments. No test body, attribute or method name changes, so the tests should compile and behave exactly as before. There's nothing new for a test to pin down. The only check is that the suite still builds and passes, and that no "Job" label is left anywhere in the test project.